The Hydra game tests have no coverage for the new royal series family. Game of Dragons I is the first such game, and nothing checks that it plays its free spins correctly. Landing the bonus symbol on the three middle reels should start the math's free spins after a touch. They should play on the game's single reel set, including any retriggers, and the game should then return to the main game. A regression test for that whole flow is wanted, so a break in the family's bonus sequencing shows up before it reaches players.

The test class already drives whole games end to end. The Triple Golden Cherries test loads a game through PartDFamilyTests.LoadGame and runs it with RunSpinTapping. It checks the outcome and finishes by calling SlotEventDispatcher.DeInit and PhantomAssetBundle.ClearPreloadedAssetBundles. The royal series base, HydraRoyalSeriesSlotGame, keeps five reels of three rows on one reel set, and the free spins play on that same set. Each free-spins start waits behind a touch, and the total is tallied at the end. None of that has a test yet, so I am adding one in the same shape for GameOfDragonsISlotGame, loaded with SDSlotGameOfDragonsIGameController from the HydraBase, HydraRoyalSeries and GameOfDragonsI bundles.

To force the trigger, I take the REELSET_MAIN reel set. On reels 1 to 3 I ask each reel for a random stop that lands symbol 18, the bonus. Reels 0 and 4 keep their current position. Then I call CheatAllReels and SetReelsToCheat. I am leaving the outer reels where they are so the cheat does not pick up extra bonus symbols or pays by accident. Because the bonus only sits on the middle three reels, those reels are what matter. I make the slot visible and enabled before spinning, as the other test does. I count SPIN_STARTED and FREE_SPINS_STARTED events with listeners. RunSpinTapping should supply the touches the family needs at each bonus step.

For the checks, I expect FREE_SPINS_STARTED exactly once. Retriggers extend the same feature and should not start it again, so exactly one is right. The spin count must be at least one base spin plus game.mathModel.GetNumberOfInitialFreeSpins(3). I write it as at least rather than equal because retriggers can add more spins. I include the count in the failure message to make a failure easier to read.

To pin down the one-reel-set design, I read the private pListReelSets field on HydraReelSlotGame by reflection and assert its Size() is 1. That catches a regression where the free spins push a separate set. I also read the non-public m_bDoingFreeSpins property and assert it is false, which confirms the game is back in the main game rather than stuck mid-feature. Reflection is brittle, but these members are the cleanest signal and I would rather not widen their access just for a test. Cleanup matches the existing test so that listeners and preloaded bundles do not leak into later tests.